The menu never shows the call-to-action popups anymore. Each time a player comes back to the main menu, one of these popups should be offered: rate the game, share, buy coins, and so on. The popup's buttons should also work while the menu is open and stop reacting once the player leaves it. Without this we lose a key prompt toward store purchases and social sharing.

Today FitFlapMenuGameMode's EnterState only calls base.EnterState and shows the "MenuCommonPanel" header. No call to action is wired to the mode at all, so nothing offers a popup and nothing listens to popup buttons. I'll give the mode a serialized CallToAction field, so the designer can assign it in the inspector, with a tooltip that matches the doc comment. In EnterState it subscribes, and in ExitMode it unsubscribes after base.ExitMode. That way listening spans the whole menu visit rather than a single menu state.

Showing the popup directly in EnterState is tempting, but the game's data may not be registered yet at that point. So I only set a pending flag there. Then I override Update, call base.Update first, and on the first frame clear the flag and call ShowRandomPopup. This makes it one popup per visit: returning from a flight sets the flag again, but moving between menu states within the mode does not. I should check that EnterState fires on each menu entry and not on every sub-state change, because otherwise the popup would repeat. The callToAction field has to be set on the prefab, or EnterState will throw. A test should check that exactly one popup appears on the first menu frame after entry, that its buttons respond only while in the menu, and that no listener remains after leaving.